Gameplay input always binds the touch device, whatever platform the game runs on. Desktop and Mac players get the virtual on-screen controls, not keyboard and mouse. Gamepad input also needs its supporting services in place before the gamepad device is created. Touch should stay on phones, or whenever the existing force-mobile option is set. Elsewhere players should get keyboard and mouse controls that suit their platform, with a dedicated variant on macOS.

Right now the installer hardcodes isMobile to false and then tests !isMobile || _forceMobileInput. That condition is always true, so IInputDevice always resolves to TouchInputDevice with the virtual controller and mobile HUD. The fix is to derive isMobile from Application.platform, treating Android and IPhonePlayer as mobile, and to flip the test to isMobile || _forceMobileInput. That keeps the force flag meaning "use touch anywhere." Flipping the constant alone would not be enough, because that would only choose between touch and nothing. The non-mobile path needs real devices: OSXInputDevice for OSXPlayer and DesktopInputDevice otherwise. Both get _reticle and _hud as arguments. I'm matching only OSXPlayer, so the macOS editor falls into the desktop branch. That is probably fine, but it is worth a check. The PlatformUtility helper groups the editor with the player for bundle naming, so the two choices differ.

I'm also calling GamepadInstaller.InstallBindings before binding GamepadInputDevice as NonLazy. I'm assuming its dependencies come from that installer, which still needs confirming. The class summary should describe the new selection. Tests should pin down which IInputDevice is bound on Android, iOS, OSXPlayer and other platforms, and check that _forceMobileInput yields the touch device on desktop.